The lines-and-points conversion tests repeat the same route feature-class header, both the geometry line and the column line, in every test that writes route data. That makes the tests noisy and easy to get subtly out of step. One test, where routes share a NUMMER but do not merge, also checks its events with an ordering that sorts the "measure|crest" strings by length and then alphabetically. That only happens to line up with measure order for today's values. I want the header written once and shared, and that check to follow real measure order so it stays reliable.

Every test in LinesPointsTests that writes hoogte/kades_routes.fc builds the file from the same two header lines. The first is the #FEATURECLASS line with geometry=Polyline, srid=28992, hasZ=0 and shape=Shape. The second is the column line OBJECTID:OID, Shape:Geometry, NUMMER:Integer. Only the data rows differ between tests. Because the header sits inline each time, it is hard to see at a glance what a test is really setting up. A change to the header format would also have to be made in four places. The class already keeps the repeated event columns in a Heights constant, so a second private constant for the route header fits the existing style.

I'll put both header lines, with their trailing newlines, into that constant. Each test then concatenates it with its data rows. The data rows must start directly with the first "1\t..." row, because the column line now comes from the constant. In the multipart test the first row after the header is the MULTILINESTRING row, and its later concatenated rows stay as they are. The event table headers differ between tests, some with only KRUINHOOGTE and others using Heights, so I leave them inline.

The more important problem is in the test where routes 1 and 2 share NUMMER 5 but lie apart. It reads kades_events.tab after conversion and projects each row to r[2] + "|" + r[3], measure and crest. It then orders by string length and then lexicographically. With the expected values "0|3", "10|4", "20|5" and "30|6", this gives the right sequence only because the single-digit measure is the shortest string. The ordering says nothing about measures. If the writer formatted a measure with a decimal part, or a measure reached three digits, the length-first sort would scramble the order. The test would then fail for reasons unrelated to the behaviour under test.

I want to order by the measure itself. I'll sort the split rows by double.Parse(r[2]) before projecting them to strings. The expected array stays the same, and the assertion then reads as "events in increasing measure carry these crests". I considered plain lexicographic ordering, but "10|4" would sort before "20|5" correctly while "100" would still sort before "20", so that doesn't fix the problem. Parsing uses the current culture. The expected strings are plain integers, so parsing them should be fine. If the suite runs under a culture with a comma decimal separator, fractional measures would need an invariant culture, so I'll keep that in mind.

Two events from different routes could share a measure. Here routes 1 and 2 both start at measure 0 and 20 in their own ranges, but the events sit at 0, 10, 20 and 30, with no ties. OrderBy is stable, so a tie would keep file order anyway.

No production code changes. After the edit, each test should still produce exactly the same file contents as before: the header text in the constant must match the old inline text character for character, including tabs and newlines. The reordered assertion should still pin that both routes survive unmerged, the Length of 2 on kades_routes.fc, and that the four events keep their measure–crest pairing.